Several test classes each carry their own copies of the same small helpers: booting into a profile called Ann, checking the active scene, printing the screen through the console, reading a label's text, checking that a button takes clicks, and pressing or dragging the mouse. The copies have already drifted. One press helper formats coordinates with the current culture and never sends a move when dragging. The text reader only understands the legacy Text component. I want one shared, consistent set of these helpers that every test uses, so the test suites read alike and fixes land once.

Right now MiniGamesTests defines a private Boot that loads the Logo scene, steps two frames and makes Ann the current profile. World.NewPlayer contains the same four lines. MiniGamesTests also has Shown, which clears World.Output, runs the console's show command and returns what it printed. Match3Tests has an identical Shown plus its own Ready for buttons, and HiddenObjectTests has a Text helper. Scene checks are written out everywhere as SceneManager.GetActiveScene().name comparisons, which is why each of these files imports UnityEngine.SceneManagement, and often UnityEngine.UI too.

The copies are not just repetitive; they differ. The Press in MiniGamesTests interpolates floats into "down x y" and "up x y" with the current culture, so under a culture that writes decimals with a comma the console would probably get coordinates it cannot parse. Match3Tests' Drag uses FormattableString.Invariant and sends a "move" between down and up, which is what a drag actually needs. The MiniGames Press takes an optional target but releases there without any move. The text helpers do GetComponent<Text>().text, which throws when the object is present but shows its text with TextMeshPro.

I'll put the shared versions on World, since every test class already goes through it. BootAnn holds the boot-and-profile sequence, and NewPlayer calls it instead of repeating the lines. InScene wraps the active-scene comparison. Ready is Match3Tests' button check moved over. TextOf reads the Graphic on the found object and switches on Text versus TMP_Text, returning null when the object is missing or shows neither, so it can sit inside a RunUntil polling loop without throwing. Show is the existing Shown body. Press follows Match3Tests' form: invariant formatting always, and a move step only when a target is given, then the release at the target or the start point. I could have left each class's helper private and only fixed the culture bug in MiniGamesTests, but that keeps three places to drift again, and World only has to add the imports these helpers need.

With that, MiniGamesTests drops Boot, Press and Shown and loses its SceneManager and UI imports; Match3Tests' Drag collapses to a single Press call and its Shown and Ready go; HiddenObjectTests uses TextOf, InScene and a Press at (8, -4) instead of raw down/up strings. Match3Tests also no longer needs System once the invariant formatting moves out. There are other test files I should still check for the same hand-rolled patterns.

Edge cases: Show clears World.Output before printing, exactly as Shown did, so any test that inspects Output for a sound after calling it only sees what happened since. In the MiniGames flow the sound checks come after the Show calls, so the order still works, but I keep that side effect deliberately unchanged. Press with a single point sends no move, matching the old single-point behaviour used by the pause test and the hidden-object miss-click. TextOf's null-on-missing keeps the WinDialog score polling loops safe while the dialog has not appeared yet.

The existing tests are the check here: every scenario should behave as before, including the win dialog score reaching "130000", the loss path returning to Tower, and the editor play path ending in GameEditor. It would be worth pinning Press under a comma-decimal culture so the invariant formatting cannot quietly regress.